The query code in CastingDataTable is hard to read because of its local variable names. One is the misspelled `serachKeys`, used in two places. The group-matching block uses opaque names: `tl`, `vv2`, `iL`, `iLL`, `checkL` and `rL`. Anyone trying to follow how a query's values are grouped and checked against a row's values has to decode each one. I want these locals renamed to say what they hold, with the typo fixed. Nothing about lookup or matching should change, and query results must stay exactly the same. The goal is only to make later maintenance and review easier.

Today the lookup code in CastingDataTable works like this. For each key in the query object `v`, it gets the group ID with `getGoupID` and fetches the keys in that group into `serachKeys`. It then unions the data sets for each of those keys. The filtering block builds a dictionary `tl` that maps group ID to the list of queried values, adding each one through the temporaries `vv2` and `iL`. For each group it takes the row's values from `checkValues`, intersects them with the queried list `iLL` into `rL`, and requires the count of that intersection to equal the distinct count of queried values. The logic is fine; the names hide it.

I'll rename in place. `serachKeys` becomes `searchKeys` in both foreach blocks. `tl` becomes `queryGroups`, and `vv2` becomes `queryValue`. Both `iL` and `iLL` become `queryValues`. They sit in separate scopes, one in the building loop and one in the checking loop, so reusing the name doesn't clash. `checkL` becomes `rowValues` and `rL` becomes `foundValues`. This makes the existing comment readable: every queried value for a group must be found among the row's values for that group. I'm leaving `getGoupID` alone. It's a method name that other code may call, so renaming it goes beyond a local cleanup and needs its own look across the project.

Edge cases stay as they are, and I don't want to touch them here. `checkValues[a.Key]` still throws when the query names a group the row has no values for, as the comment says. Duplicate query values in one group are still collapsed through `Distinct` with `JsonObjectEquality` before the count comparison. I'm keeping the `isTrue` flag and the break.

The same kind of cleanup is happening in nearby scripts: `mcs` to `stateSprite`, `et` to `waitTime`, and the `mouseContorl`/`touchContorl` spelling. Those are separate edits. Since the renames are purely local, the compiler is the main check. A useful regression test would run a query with two keys in the same group against rows that hold both values, one value, and neither. The result sets should match before and after.